Clearing breakpoints with the default scope and a file filter can report that some number of "breakpoints set in earlier conversations remain; clearing with scope 'all' would remove those as well," even when those breakpoints are in other files. Scope 'all' with the same filter would not remove them, so the hint is misleading. It should count only what that follow-up clear would actually remove.

Right now the hint is driven by keptByTheUser, which goes up for every breakpoint the loop over _dte.Debugger.Breakpoints decides not to remove. On a default-scope clear that is every breakpoint left in place, whatever file it is in. The note fires when nothing was found, the scope is not everywhere, and that count is positive. With a file filter, a breakpoint in some other file still raises the count. The message then promises that scope 'all' would remove it, but 'all' with the same filter would not.

I'll leave keptByTheUser as it is, since it probably feeds other parts of the result, and add a separate fromOtherConversations counter. It goes up in the same else branch only when inFile holds, which I take to be true when no filter is given. So the hint still covers the whole solution without a filter and is limited to the filtered file with one. The note's condition and its Plural count both switch to the new counter. A test should do a filtered default-scope clear where the only earlier-conversation breakpoint is in another file and expect no note. It should also check that one in the filtered file still produces the note with the right count.